SetModuleFeature in the financial report form uses the meaningless locals flag and flag2 to toggle the multi-currency controls. That makes the visibility logic hard to follow and easy to get wrong when edited. The locals should get descriptive names, and the behaviour must stay exactly the same.

SetModuleFeature reads controller.MultiCurrency.Enable into enable, then copies it into flag2. It sets labelRate and textEditCurrencyRate visible from those, assigns labelCurrency.Visible through a chained assignment into flag, and uses flag for lookUpEditCurrencyCode. Every value comes from the same boolean, but the names flag and flag2 hide that. I want to rename them so the intent reads clearly: multiCurrencyEnabled for the copy of the setting, and currencyVisible for the result of the chained assignment to labelCurrency.Visible.

I could collapse everything onto enable and drop the extra locals. I'm keeping the structure, chained assignment included, so this stays a pure rename with nothing to reason about beyond names. The check that follows, which compares lookUpEditCurrencyCode.EditValue against LocalCurrencyCode, is untouched. It still needs EditValue to be non-null. The renamed locals are used only inside this method, so nothing else has to change. No new test is needed, but any existing check on the visibility of the currency and rate controls should still pass.